When a marked record's humidity reading carries the low-voltage marker, the mark list does not show "低电压" in the humidity slot. It should, with the temperature still shown normally. A logger filled to 20000 readings must also connect and download every record.

In the mark-record formatting, the humidity branch tests `MarkRecordList[i].Temp` against -1110f and writes the low-voltage text into `value1`. So a low-voltage humidity value is never caught there. The raw -1110 probably falls through to `Hum.ToString()` with the humidity unit, and a low temperature marker gets overwritten in the temperature slot instead. The fix is to compare `Hum` and assign `value2`, which matches the NC and normal branches beside it. I am not adding a separate lookup, because the sibling branches already set the pattern.

The test plugs a logger whose sixth reading has humidity set to -1110f and temperature 4.5. It pins the single mark entry to the 08:05 timestamp, "4.5" with `Public.Sensor1Unit`, and then the translated low-voltage text. A second test fills the logger with 20000 readings. It checks that `RecordsNumberActual` reports 20000 and that the downloaded `RecordDT` holds all 20000 rows. How capacity is handled elsewhere in the download path still needs a look.